The voice recognition editor's hotkey handling still checks engine states and recognition modes under names the speech engine no longer uses. The manager now reports states such as mic closed, mic open, playing and recognition sleeping, and the modes are Normal, Dictation, Command, Letters and Numbers. Because of this mismatch, the hotkey handlers no longer line up with the engine. Record, play/stop, fast forward, rewind and the mode-switch hotkeys should act in exactly the same states as before. Users rely on these keys while dictating and transcribing, so the behaviour must not change.

The hotkey code in VREMainWnd compares `_oVRManager.EngineState` against members of `EngineStateConstants` on push, release and toggle. Fast forward on push acts in the selection, paused and pending states. On release it acts only while playback is running. Rewind on push covers selection, playing, pending and recording. Play/stop starts recording when recognition is sleeping and stops recording when it is running. In any of the three playback states it stops the current activity, and in the selection state it plays the selected text. The mode hotkeys pass `RecognitionModes.VR_*_MODE` values to `ChangeEngineMode`.

The manager is being rebuilt on the Zalmero engine. It keeps its own `engineState` field, which starts at `vreStateMicClosed`, and it reports languages under names like `LangUSEnglish`. So the state and mode enumerations in `VRModuleLib.Dictation` now use the engine's naming, and the old identifiers in this file no longer match. I am mapping each old name to the new member that means the same thing. The idle "selection" state, `VR_STATE_PLAYBACK_SELSTATE`, is the mic-closed state, which is also the manager's default, so it becomes `vreStateMicClosed`. `VR_STATE_PLAYBACK` becomes `vreStatePlaying`, `VR_STATE_RECORD_STARTED` becomes `vreStateMicOpen`, and `VR_STATE_RECOGNITION_SLEEPING` becomes `vreStateRecognitionSleeping`. For modes, normal, free-text, command, spelling and numbers map to `Normal`, `Dictation`, `Command`, `Letters` and `Numbers`. Spelling to `Letters` and free-text to `Dictation` are the ones whose wording changes, and the spell-mode comment about bug 1032 still applies.

One alternative would be to keep the old names as aliases in the enumeration so this file needs no edits. I'd rather not do that. Two sets of names for one state invite the push and release handlers to drift apart, and the comments here depend on those handlers splitting the states exactly. Another option would be to fold the state checks into a helper on the manager. That would restructure logic the comments describe carefully, and it goes beyond what a rename needs. A straight one-to-one substitution keeps every condition's shape: the same `||` groups, the same `&&` with `SelectionLength > 0`, and the same three-way `!=` guard that stops a hotkey from recording over running playback.

`VR_STATE_PLAYBACK_PAUSED` and `VR_STATE_PLAYBACK_PENDING` keep their names in every check. The new editor command code also still uses `VR_STATE_PLAYBACK_PAUSED`, so that one probably still exists. I still need to confirm that both remain members of `EngineStateConstants` and that the manager actually enters them. If it never reports pending or paused, those branches would quietly do nothing.

The rest of the project needs the same treatment. The language switch in the command file is already moving to the `Lang*` names, and the new dictation command file uses `vreStatePlaying`. Any other place that still uses an old state or mode name should be searched for and changed the same way. That includes the `EngineStateChange` handler that drives `_bRecordingStarted` and `_bRecognitionSleeping`. Otherwise it will fail to build, or it will compare against the wrong state.

A test should pin down the state table for each hotkey. Fast forward on push must act in mic-closed, paused and pending, and not while playing. On release it must act only while playing, so that one press and release winds once. Rewind on push must act in mic-closed, playing, pending and mic-open. Play/stop from recognition sleeping must start recording, from mic-open it must stop recording, and from playing, paused or pending it must stop the current activity. In mic-closed with a non-empty selection it must play the selection and set `_bPlaybackSelection` first. The record hotkey must do nothing while playing, paused or pending. Each mode hotkey must pass the matching `RecognitionModes` member to `ChangeEngineMode`.